The robot's shake only ever nudges right, left or up, never down, so it looks lopsided. Also, after the robot's exit animation hands off to the Title scene, the coroutine keeps going into the per-level code. Both should behave correctly.

In the shake loop, `ran` takes a value from 0 to 3 and picks one of four offset vectors. The last branch, for `ran == 3`, builds `(0, moveLevel)`, which is the same as the `ran == 2` branch. So half the shakes go up and none go down. Each shake moves by `vec` and then by `-vec`, so the robot still returns to where it started. The visible problem is the bias, not drift. I only need to flip the sign of the y component in that last branch so the four directions are symmetric.

In the later coroutine, the branch that animates `armFront`, waits 1.5 seconds and starts `transitScene("Title")` then falls through into `switch (stage.level)`. That switch probably starts level behaviour that should not run while the scene is leaving. Ending the coroutine with `yield break` right after the transition is the smallest fix. It leaves `transitScene` running on its own. A test should check that a shake can go downward, and that nothing from the level switch runs once the Title transition has started.